A room taken from the room library and placed in a multi-level premises unit does not reliably show up when that unit is opened in View Premises. Only the single-level case is covered by a test today. The room lookups behind marking and viewing premises seem to search under the wrong library type, so a bedroom added to the library may never be matched. Placing a library room in a multi-level unit should work the same as in a single-level one: the view should list it with its level, its "RL_" name and its library area. A test should guard both cases.

The existing test, RoomPlacedInASingleLevelPremisesIsShownInTheView, does three things inline. It opens the room library through mnuRoomLibrary, marks outline 1A as BEDROOM and adds it. It then marks a single-level unit "Shop B" in frmMarkPremises and places the room. Last, it opens frmViewPremises, double-clicks the first premises row and takes the single row of dgvRoomDetails. The assertion checks cells 0, 2 and 4 for "GROUND FLOOR", "RL_BEDROOM" and "100.00". Nothing exercises the multi-level path, where the unit spans a start and end floor and the room is placed on a chosen level.

The likely cause is a mismatch in library types. When the premises form looks up library rooms, it sets _Project.LibraryType to DrawingObjectType.PMRoom and filters GetMarkObjDetailsFromLibrary on LibraryType = PMRoom. The premises-details class sets MARKING_LIBRARY_ROOM_PROFILE in the branch that counts child rows per ChildName. Rooms added through the room library are probably stored as RoomSpaceLibrary. If so, both lookups return nothing for a library bedroom, and the multi-level route probably depends on one of them. I'll switch both places to DrawingObjectType.RoomSpaceLibrary, in the assignment and in the row filter, so the lookup matches what the library writes.

I considered querying several library types, or falling back from one to the other. That would hide which type is actually authoritative and could match unrelated profile entries that share a code. Using the single type the library writes keeps the filter on LibObjCode and LibObjType exact. I still need to search for other readers that use PMRoom or MARKING_LIBRARY_ROOM_PROFILE for room-library data, and decide case by case whether they are really after something else.

For the test, the multi-level scenario repeats the library setup and the view inspection word for word. So I'll pull those into two private helpers. AddBedroomToLibrary adds outline 1A as BEDROOM at 100 m2. ViewedRoom double-clicks the unit in the premises view and returns the single room row. The single-level test keeps its behaviour and just calls them. The new RoomPlacedInAMultiLevelPremisesIsShownInTheView clicks chkMultiLevelUnit first, because that probably changes which fields are enabled. It names the unit "Flat A", sets cboFloorStart to GROUND FLOOR, cboFloorEnd to FIRST FLOOR and cboLevel to GROUND FLOOR. Then it selects entity 18, marks the first dgvPremises row, picks point 5,16 for the room and adds both room and unit.

The assertion should match the single-level one exactly. The view must show one room row with level "GROUND FLOOR", name "RL_BEDROOM" and area "100.00". Pinning the level cell matters because the unit spans two floors: the room must be reported on the level it was placed on, not the start or end floor by accident. Calling Single() also pins that spanning floors does not duplicate the room row.